The SupplyVATOperations sources have piled up using directives that nothing uses any more. Some point at namespaces that look stale or unclear, such as the bare SupplyVATOperations.BS/DL/ED alongside the fully qualified BelriVel.eFiscali ones. This clutters the headers, hides the real dependencies and makes moving or renaming namespaces riskier. The goal is to trim each file's imports to what it actually uses, with no change in behaviour.

This file imports far more than it seems to need. Among the imports are Framework.Strings, InfoSystem and DataAccess, several eFiscali namespaces (Message, FileManagment, NumericalStrings, InformationSystem, InfoSystem, ParamItems, WebReference, PropertySearch), and the unqualified SupplyVATOperations.BS, DL and ED. The unqualified ones sit right beside the qualified BelriVel.eFiscali.SupplyVATOperations.DL and ED, which suggests an older namespace layout nobody cleaned up. I plan to drop all of these. I am keeping System.Data, SqlClient, Enums, BaseTypes, BusinessObjects, Exceptions, PKC, Elaboration, the qualified DL/ED, Enumerations, Objects, SharedObjects.BS, System.Linq.Expressions and the EnumManager alias.

The alias matters. Framework.Enums and the SharedObjects or SupplyVATOperations Enumerations namespaces probably both define an EnumManager, so the explicit alias has to stay. Removing an import can also change how an ambiguous simple name resolves, or break an extension-method call that has no visible reference. Because of that, the check is a full build of the solution, not a visual scan. I am applying the same pruning to the sibling BS, DL, Objects and report files. There is no runtime behaviour to test. A clean compile with no new warnings, and the existing test suite still passing, is what should pin this down.